The ten-band graphic EQ control needs its per-band controls laid out in its table panel. Each band should get a column holding the gain slider set to that band's default centre frequency, a small label showing the band's Q, and a compact "Par EQ" button that opens the parametric detail for that band. The Q label should show the default Q from the start, before any settings are loaded. Tab and Shift+Tab on the buttons should move through the EQ the way the rest of the control does, so keyboard users can work the whole EQ.

The control already owns a table panel, tPanel, with rows named by TablePosition (EQ, Q, ParaEQ). It has per-band arrays _EQ, _QLabel and _ParaEQButtons, and handlers such as OnMoveNext, OnMove2NextArea, DataHasChanged, ParaEQButton_Clicked and HandleKeysFromControls. I need to confirm that these are all declared with the signatures the delegates expect. The one-column-per-band layout needs one routine that fills every column the same way, so the indexes of slider, label and button always match.

I will use a single loop over the ten band indexes rather than placing thirty controls by hand in the designer. Hand-placed copies drift apart in size, font and index, and the button's index is what ParaEQButton_Clicked uses to find the band. Each SingleEQ is built with its index, the move and area callbacks, ControlPosition.UpperLeft and the change callback, and its centre frequency comes from GetDefaultFC. The Q label is 27 by 24 with a 6-point centred font. The button is 27 by 27 with autosize off, anchored on all sides, and its text is "Par\nEQ". Tab and Shift+Tab on each button go to HandleKeysFromControls, so focus follows the control's own order rather than the form's.

One edge case is timing. The Q label has no data yet when it is created, so I fill it with DataSingleEQ.GetDefaultQ(), the value the constructor's PopulateData stores. I still need to check that the constructor calls this routine before PopulateData. A test should check that every column holds a SingleEQ, a label showing the default Q and a button whose index equals the column, and that pressing a button opens the detail for that band.